Tapping an RFT's Install or Read action in the updates and requests list opens the RFT details screen, but the selected request is not passed on, so the details screen comes up without the right RFT. Opening an RFT should show that RFT's details.

Both the install and read action handlers do the same three things. They clear the "new" badge on the item and on the cached rfxInfo, save ROSCacheHelper.RftCache, and then call ShowViewModel<RFTDetailsViewModel> with an anonymous object whose property is RftId. MvvmCross turns that object into a parameter bundle keyed by the property name. It then matches those keys to the target view model's Init parameters by name. The key is probably compared case-sensitively, so RftId does not bind to a parameter named rftId and the RFT ID never arrives. I still need to check that RFTDetailsViewModel's Init (or its navigation parameter object) really uses rftId. If it does, renaming the anonymous property in both call sites to rftId is the smallest fix.

I would rather match the existing parameter name than rename the parameter on the details view model. Other callers may already pass rftId, so I will search for every ShowViewModel<RFTDetailsViewModel> call. The badge clearing and cache save stay unchanged and still run before navigation. A test should navigate through each action and assert that RFTDetailsViewModel receives rfxInfo.RFTID.